The teaching-groups controller refers to its helpers through a set of prefixed aliases, such as O_SecurityHelper, O_Trace, C_Session, O_DataCache and O_SystemCache, rather than by their real class names. One alias, M_CallType, is declared but never used. Readers have to look up the top of the file to know what each prefix means, and searching the codebase for SecurityHelper or SessionHelper usages misses this file. I want the controller to call these helpers by their actual names, with no leftover aliases. Behaviour must stay exactly the same.

Right now every action in this controller (StaffGroups_AjaxRead, CreateNewGroup_AjaxPost, ModifyGroup_AjaxPost, CopyGroup_AjaxPost, DeleteGroup_AjaxPost) starts the same way. It calls C_Session.PerformInitFunctions and then O_SecurityHelper.CheckUserAndPermission, and returns O_SecurityHelper.PermissionRedirectURL if the check fails. After that the read, create, modify and copy actions read the year through O_SystemCache.GetSelectedYear, and every action gets the user through O_SecurityHelper.GetUserLoginDetails and builds a TeachingGroupsMGR from C_Session.GetSessionParams. At the end the create, modify, copy and delete actions clear O_DataCache.Groups on success, and every action traces through O_Trace. The aliases add nothing: each points at a plain class, either BrileDor.Helpers.SecurityHelper, TraceHelper or SessionHelper, or BrileDor.Cache.DataCache or SystemCache. M_CallType is dead, because the code already writes CallType.READ and CallType.WRITE directly.

The fix is mechanical. I drop all six alias directives and add a single using for BrileDor.Cache. BrileDor.Helpers is already imported, so SecurityHelper, TraceHelper and SessionHelper resolve through it. Then every prefixed call becomes the bare class name. I prefer this to keeping some aliases or fully qualifying each call. Full qualification would make the long lines noisier. Keeping the aliases is the very thing that hides these call sites from searches and confuses readers.

The real risk is name resolution, not behaviour. The aliases may have been introduced to avoid an ambiguity. The file also imports TC.DALHelpers and other TC namespaces, and if any of them defines a SessionHelper, SecurityHelper, TraceHelper, DataCache or SystemCache, the bare names become ambiguous and the build fails. I need to check those namespaces. I also need to make sure nothing inside BrileDor.Controllers, such as a property or member on the controller or its base class, shares one of these names. If it did, it would shadow the type, and the compiler might bind to the member instead. The same check applies to CallType. Once M_CallType is gone, CallType must still resolve to TC.DAL.Utils.OGWPermission.CallType through an existing using. It does so today, since it is used unaliased, but I'll confirm it isn't relying on something I'm touching.

I also need to rename every occurrence. If a single O_Trace or C_Session is left behind, including in parts of the file I'm not editing, compilation breaks. So after the edit I'll search the whole file for the O_, C_ and M_ prefixes. Other files may use the same aliasing pattern, but this task covers only this controller.

Nothing else should change. The arguments passed are identical: pathName, _StaffPermission, _AdminPermission, callType, MGRHelper.TimeoutTypes.WRITE. The session messages "Group Created", "Group Copied" and "Group Deleted" stay the same, as do the success and error trace strings and the JSON results. The IsOnlyAdministratorsCreateAdhocGroups gate in the create and copy actions keeps its order: staff permission first, then admin permission.

The main test is a clean build with no ambiguity warnings. Beyond that, any existing controller tests should still pass unchanged. Useful things to pin down are that a user without _StaffPermission gets the PermissionRedirectURL JavaScript result, and that a successful create, copy or delete clears the cached groups and adds the expected session message. Those checks confirm the renamed calls still reach the same classes.